Generated entity classes override the base record's factory hooks under inconsistent names: CreateWithKey, CreateWith, CreateObject, CreateEntity, CreateClone, CreateCopy, CloneEntity. They also reference the Amount value type through differing namespaces. PlanValueProposalEntity should match the base record's current hook names and Amount type so it builds again.

PlanValueProposalEntity overrides CreateWithKey(od, apartment, pkValue) and CreateClone(). Its GetValue accessor returns and casts global::ValueTypes.Amount. The base record type and the sibling entities are converging on two hook names: CreateInstance for the keyed factory and CreateEmpty for the blank copy. The sibling entities also use a plain Amount type. Once the base changes, these overrides no longer match anything, and the ValueTypes.Amount reference probably fails to resolve, so this class stops compiling. The fix is to rename the overrides and point the return type and cast at global::Amount. The bodies stay the same. The keyed factory still constructs with od, apartment and pkValue, and the blank-copy hook keeps passing the current data name, as its comment says.

Renaming is the right move here. Adding forwarding shims would not help, because the old names no longer exist on the base. Callers of GetValue see a changed return type, so any code that names ValueTypes.Amount still needs a look. A test should build a record bound under a non-default data name, copy it through CreateEmpty, and check that the copy keeps that name. It should also check that GetValue returns the "Value" field as Amount.